Registering an app from the dock writes it into the registry in a way the dock itself does not read back. It is filed under the app's own Revit version rather than the version the dock is running in, so the dock may not list it. It also overwrites the stored "create Revit toolbar" setting with the app's ribbon visibility, so a user's toolbar choice flips after re-registration. Registered apps should appear in the running dock and keep their toolbar setting.

Today this method builds the registry path from the launcher key, then Apps, then a year key taken from app.RevitVersion, then the app GUID. The dock lists apps (PathToKeys) under the Revit version it is running in. So an app whose RevitVersion differs from the running version is written where this dock does not look. The fix is to key the year node on ApplicationControllers.CurrentRevitVersion. The per-version grouping stays, so one GUID can still be registered separately for each version, but this dock always writes under the same key it reads from. I am choosing this over making the listing scan every year key, because that would break the per-version separation the comment describes.

The second problem is the value named "RevitToolbarIsVisible". Here it receives IsVisibleInRevitRibbon. The other methods in this class store IsCreateRevitToolbar under that name, and it is read back as IsCreateRevitToolbar. Re-registering an app that was read from the registry therefore replaces the user's toolbar choice with the ribbon flag. Renaming the value would orphan existing entries, so I keep the name and fix what is written to it. When the app is a SmartRevitAppModel, which is what comes back from the registry, I write its IsCreateRevitToolbar. For any other model, such as a fresh store entry, I fall back to IsVisibleInRevitRibbon as the starting value.

Tests should pin down three things. An app whose RevitVersion differs from the current version lands under the current version's key. A SmartRevitAppModel with IsCreateRevitToolbar false and IsVisibleInRevitRibbon true round-trips as false. A plain app model gets its ribbon flag as the initial toolbar value. Related cleanups elsewhere, in app matching and URL comparison, are separate and need no change here.